The nested reply record types in this namespace are being renamed, and the response wrapper is no longer called FindBenefitClaimResponse. This class still points at the old type names, so it breaks the build. It should use the renamed types while binding the same XML elements as before.

This class holds the four nested records of a benefit-claim reply, without the top-level return code and message. It has four properties, BenefitClaimRecord, LifeCycleRecord, SuspenceRecord and ParticipantRecord. Each is typed with a class of the same name and bound by XmlElement to benefitClaimRecord, lifeCycleRecord, suspenceRecord and participantRecord. Its summary calls it a copy of FindBenefitClaimResponse. Those record classes are getting new type names, and the wrapper becomes benefitClaimRecord. Nothing here compiles until the property types follow.

I only change the property types and the comment. I keep the PascalCase property names so that callers of this class do not have to change. The wrapper class has to rename its own property to benefitClaimRecord1 because it can't share its class name, but that clash does not apply here. The XmlElement names stay as they are, and the renamed classes keep their XmlType names, so binding should be unchanged. A test should deserialize a reply that has all four elements, and one that is missing some. It should check that the values are filled in and that absent elements leave their properties null. Other places that use these types probably still need a look.